Several panels and pieces (order entry, the positions and orders panels, the charts, logging and error handling) call the shared trading utility helpers and settings by names the helper class does not offer. These include a NaN-safe price, rounding, date formatting, server UTC time, logging, reading a tag from a server answer, the confirmation and one-click settings, and the stop offset mode. Those calls do not resolve today. Every name they use should work and should reach the same setting or behaviour the application already has, so that a "do not ask again" check box changes the real setting.

The helper class is a thin static layer over Utils. Each member forwards one call or exposes one field under a name some caller expects. GetDecimalPlaces, UseOffsetStops and IsDefaultStopLossLimit already work this way. ConfirmOrderCanceling and needUseOrderPopupRouting return their Utils fields by ref so a panel can pass them to its confirmation check box. DefaultOffsetMode and OffsetModeView read and write Utils.OffsetMode. The callers that don't compile use the same ideas under other names, so the gap is names, not behaviour.

I'll keep adding one-line forwards next to the existing ones rather than rewriting the callers. Renaming calls spread across many panels touches far more code, and the class already works as the place where these names are reconciled. NormalizePrice and ToValidDouble both map to Utils.ValueOrDefault, so a NaN price falls back to the given default. RoundDouble maps to Utils.Round. FormatDate uses Utils.getDateFormat. GetUTCdatetime and GetExchangeTime both return Utils.ServerUtcTime, and AdjustedNow returns Utils.ServerTime. LogWarning, DebugLog and ProcessErrors map to LogWarn, DebugPrint and LogException. GetXmlValue forwards to OrderTypes.MessageParser.GetValue. I'll qualify that with global::, probably so the name can't bind to something nearer inside this namespace.

The confirmation settings need care. The positions panel's general confirmation has to return Utils.isShowConfirms by ref. The order-change confirmation is used by the modify screens and by the orders panel's execute-at-market question. AskConfirmation, ShowWarningsSetting and ConfirmOnExecuteAtMarket must all return Utils.confirmOrderChange by ref, not a copy. With a copy, unticking the box would change nothing, and the next order change would still ask. IsConfirmMultiCloseMarketPosition and IsOneClickTradingEnabled are only read, so a plain getter over confirmClosePosition and a method over oneClickTrading are enough. The three extra offset-mode spellings (offsetModeView, OffSetMode, StopOffsetMode) get the same get/set pair over Utils.OffsetMode, so every name shares one state.

RoundToIncrement is the one helper I write out instead of forwarding, because callers want it on decimal. It divides by the increment, rounds with MidpointRounding.AwayFromZero and multiplies back, which matches the round-to-nearest-step behaviour callers expect. Two edge cases matter. A zero increment would divide by zero, so the method returns the value unchanged for a zero or negative increment. A value exactly halfway between steps goes away from zero, not to the even step that Math.Round uses by default.

Once these exist, the callers in other files should resolve. I still need to check each one against the signature it expects: parameter order for GetXmlValue (text, then tag), and whether a caller passes a setting by ref or only reads it. If a caller needs ref on IsConfirmMultiCloseMarketPosition, the getter will have to change.

Tests should cover these points. NormalizePrice and ToValidDouble should return the default for NaN and the value otherwise. For RoundToIncrement: a midpoint goes away from zero, a negative midpoint too, and a zero or negative increment returns the input unchanged. Writing through AskConfirmation, ShowWarningsSetting and ConfirmOnExecuteAtMarket should change Utils.confirmOrderChange, and writing through ShowConfirmation should change Utils.isShowConfirms. Setting StopOffsetMode should be visible through OffsetModeView. GetUTCdatetime and GetExchangeTime should agree with Utils.ServerUtcTime.